The input-validation handlers on the registration form (email, username, password, password confirmation) name the local that holds a field's colour block `colors2` in their "input is fine" branch. The suffix is unclear and makes the handlers harder to read. The login form's identifier and password handlers have the same pattern. Both forms should use a plain name, with no change in behaviour.

In `Register`, each handler's else branch copies the field's `colors`, sets `normalColor` to `colorWhenGoodInput`, and assigns the block back. This happens in the email, username, password and `VerifyPasswordVerificationEnd` handlers. The copy-and-reassign is needed because `colors` is returned by value. The local is called `colors2`. Probably the matching error branches declare their own `colors`, and the `2` was added to avoid a clash that C# doesn't actually impose. A local in an if block and one in its sibling else block are separate scopes, so both can be named `colors`.

I'll rename `colors2` to `colors` in every else branch and keep the logic exactly as it is. I'll make the same change in `Login` for `identifier` and `password` so the two forms stay consistent. Before renaming, I still need to confirm that no `colors` is declared in an enclosing scope of these methods, such as above the if/else. That would cause a compile error on the reused name. Nothing should change at runtime, so the checks are that the project compiles cleanly and that a valid entry still turns each field to `colorWhenGoodInput`.